Cancelling edits on a site's priority list does not reliably discard a priority that was just created and never saved: after RejectChanges the new item can remain in the collection. Cancelling should drop unsaved new items entirely. I'd also like a regression test confirming that an existing AlarmWatch row for a site saves an edited delay.

Today, RemovableItemList's RejectChanges loop notes whether each item is new, calls item.RejectChanges(), and only afterwards calls Remove(item) for the new ones. Rejecting a new item probably drops its underlying row, and Remove appears to locate the item by the ID the list compares by. After the reject, that ID is probably gone or changed, so Remove no longer matches, and the new priority stays in the list. The fix is to reverse the order: remove a new item while it still has its ID, then reject its changes. That makes the wasNew variable unnecessary, without needing a separate lookup or a new identity scheme. I'll add a comment explaining why the order matters, since it is easy to undo.

Existing items are unaffected: they are only rejected, as before. For tests, I want CancellingANewPriorityDropsIt to create a priority through site.Priorities.Create(), reject, and assert by reference that it is gone. AnAlarmWatchIsSaved seeds an AlarmWatch row, changes Delay to 5, saves, and reads the value back from the table.